The reset windows for burst error counting lose whole days in the display. A window of a day or more shows only the leftover hours, so 90000 s appears as 1 h. The hours shown should be the total whole hours (25 h) so the window is read correctly.

Each reset window's BerValuesAsSeconds is cast to int and turned into a TimeSpan (timeSpan1 to timeSpan3), then shown as hours, minutes and seconds. The comment here says only the Hours part is shown, which is TimeSpan's hours-within-a-day field, so whole days drop out. Under one day the display is right: 3725 s shows as 1 h, 2 min, 5 s. From one day up it is wrong, and a user reading 1 h for a 25-hour window would misconfigure it.

I want the hours value to be the whole number of hours, rounded down, while minutes and seconds stay as they are. I still need to check the text assignments below these TimeSpans to confirm they use that whole-hour figure, and I will rewrite the comment to match, using 90000 s showing as 25 h. The same comment in SetBerWindowReset in the other settings view gets matching wording, with 90061 s showing as 25 h 1 min 1 s. Tests should pin down that 3725 s shows as 1, 2, 5, that 90000 s shows 25 hours, and that a value of exactly one day shows 24 hours rather than 0.